In the level button's enable method, the local that holds the level-select singleton is named `locationPage`. The name is misleading, since the object is the level selection screen and not a location page. Rename it so the code reads correctly and stays easy to follow.

When a level button is enabled, the code takes `HH_UILevelSelect.Instance` into a local called `locationPage`. It then reads `CurrentLocation` from that local three times, to query the current profile's score, star target and relaxed flag for this level number. The name describes some other idea of the screen. It suggests a different class, and anyone reading the state logic could wonder whether a separate page object is involved. Naming the local `levelSelect` matches its type and removes that doubt.

This is a pure rename within one method. I keep the local rather than inlining `HH_UILevelSelect.Instance` at each use, which avoids repeating the singleton lookup and keeps the lines short. The logic does not change: the same -1 score check, relaxed taking priority over the star target, and the same calls. No other file uses this local, so nothing else needs touching, and no new test is needed beyond confirming it still compiles and behaves the same.